The OPM status properties decode the status byte with bare hex masks such as 0x01 and 0x80. Each property has only a "bit position" comment to say what it means. The protocol definitions already name the OPM status flags, so the bit layout now lives in two places that can drift apart. If the protocol layout changes, these properties would go on reading the old bits without any warning. The status properties should take their masks from the shared protocol definitions. What each property returns must not change for any status byte.

Eight boolean properties each read one bit of m_status_bit_field: Status_Enabled, Status_High, Status_Low, Status_CalBad, Status_GainFound, Status_UpdateReady, Status_FreqFound and Status_OpcomOff. Each ANDs the field with a literal mask, 0x01 through 0x80, and returns true when the result is nonzero. Only the comments tie a mask to its meaning. That is the weak point: the meaning of each bit is defined in the protocol, and this class copies it by hand.

The protocol definitions probably already hold named fields for these flags under ProtoDefs.IdField.OPM.OpmStatus. The names I expect are FLD_OPM_ENABLED, FLD_OPM_STATUS_HIGH, FLD_OPM_STATUS_LOW, FLD_OPM_STATUS_CAL_BAD, FLD_OPM_STATUS_GAIN_FOUND, FLD_OPM_STATUS_UPDATE_RDY, FLD_OPM_STATUS_FREQ_FOUND and FLD_OPM_STATUS_OPCOMM_OFF. I will use those names in place of the literals. I could add private constants inside this class, or turn the field into a flags enum. Either one would still be a second copy of the protocol layout. Pointing at the shared definitions keeps one source of truth.

Before I trust the swap, I need to check a few things in ProtoDefs. First, each constant's value must equal the literal it replaces. Second, the bit-position comments should match those values. Third, the type must be one that ANDs cleanly with m_status_bit_field. If a constant is a byte, or an enum instead of a plain integral const, the expression may need a cast, or it may not compile at all. If the names or values there differ from what I expect, I stop and settle which side is right before changing anything. The getters keep their structure: AND with the mask, compare to zero, return. So the result for a given status byte stays the same as long as the values match.

A test should pin down the mapping from bit to property. For each single-bit value from 0x01 to 0x80, exactly the matching property should be true and the other seven false. Two more cases should round it out: a status of 0 gives all false, and 0xFF gives all true. That catches a constant bound to the wrong property or holding the wrong value. It also protects the behaviour if someone edits the protocol definitions later. I should also search for other raw uses of these masks elsewhere in the code, which would probably benefit from the same treatment.